The main menu offers Barrels, Helicopters, Planes, Score and Free Play, but there is no way to start the scripted practice round that the actions controller can already run. Players should be able to choose Practice from the main menu. That starts a timed round of rain, fire rain, helicopter and plane waves and car chases, and it ends with the final ad, a victory sound and a "Practice Round Complete!" message. No other mode should trigger these events.

This file builds the test scenes. Its MainMenu label lists the buttons as "Barrels | Helicopters | Planes | Score | Free Play", so the test harness cannot press a Practice button. The actions scene already wires up chaseCar, heliController and planesController. It does not set any of the practice timing fields on actions, so a practice round in the test scene would run with whatever those fields default to. I'll add "Practice" to the button list so that "MainMenu PracticePressed" resolves. I'll also give each practice step an explicit delay, and I'll keep them in the scene builder rather than hardcoding them elsewhere, so the schedule stays visible where the test reads it. The delays are in seconds from the round's start. The rain times are probably in minutes, and that needs checking against how the controller uses them.

The schedule has to fit inside the 2:00 timer and stay clear of the game's own ad countdowns at 45 and 90 s, so that the pauses for ads and the practice steps don't collide. I place rain at 3 s and fire rain at 6 s, then alternating heli, plane and car-chase steps up to a third chase at 95 s lasting 10 s. A test should pin several things. Rain and fire rain are both active after 8 s. Fire rain has stopped and a chase is running by 20 s. The end shows the interstitial hidden, the victory sound, the completion label, and no chase still active. Free Play must never emit any of these events.